The localization helper still uses single-line `if` statements without braces: in the language getter and setter, in `Get`, and in the table loader. This breaks the brace convention the rest of the codebase is being brought in line with. Every conditional should use a braced block, so the file reads consistently and later edits can't accidentally fall outside a condition. Lookup, fallback, warning and language-change behaviour must stay exactly as they are.

The lazy default in the `Language` getter and the early return in the setter are unbraced one-liners. So are the login-gated `UpdateUserLanguageRequest` send, the lazy `Load()` in `Get`, the non-empty-value return, the missing-key warning, and the row insert in the loader that stores `cells[1..]` when a row has more than one cell. Each is correct today, but putting the body on the same line breaks the brace rule. Adding a second statement under any of them would silently leave it unconditional. I considered the tighter forms the code invites, such as `??=` for the default language or restructuring `Get`. I'm deliberately not taking them, because the aim is a purely mechanical reformat. Every condition, its order and its body stay identical.

The edge cases to keep intact are these:
- Setting the language to its current value returns before any request is sent or `onLocalize` fires.
- The server request goes out only when `UserLoginManager.Instance.IsLogin` is true, and it is sent before `onLocalize` is invoked.
- `Get` falls back to `values[0]` when the column is out of range, and returns the key itself when nothing usable is found. It warns only when `warnIfMissing` is set.
- Rows with a single cell are skipped.

The same cleanup touches the file-cache path helper. It moves from the static MD5 and hex APIs to an instance hash with `BitConverter` and the dashes stripped, probably for runtime compatibility. Both produce uppercase hex, so cache file names should not change.

Tests should pin these down:
- Fallback to the key for a missing key.
- The `values[0]` fallback for an unknown language column.
- No `onLocalize` invocation on a same-value set.
- A cache path for a fixed URL that matches before and after.